Loading data through the SQLite interface fails for any query that cannot be written back, such as a join, a view, or a table without a primary key. Such queries should still return their data as a read-only result instead of failing outright.

The load routine creates a SQLiteDataAdapter from strSQL and wraps it in a SQLiteCommandBuilder. It then asks the builder for insert, update and delete commands before calling Fill on dsData. The builder can only generate those commands when the select maps to a single table with a key column. For joins, views or keyless tables, GetInsertCommand, GetUpdateCommand or GetDeleteCommand throws. That exception is raised before Fill runs, so the caller gets nothing back even though the read itself would succeed.

I'll put the three command assignments in a try block and swallow the exception with a comment explaining that the result is read-only. I won't try to inspect the schema up front, because the builder already decides what is updatable. If GetInsertCommand is the one that throws, the later assignments are skipped and the adapter has no write commands. Saving changes on that adapter probably fails later, and callers that write back still need a look. A test should fill from a join or keyless table and get rows, and a keyed single-table query should still update.